Two HUD bugs need fixing. Every episode uses episode one's level time limit, when each episode should use its own. And if the engine is switched off while the accelerator or brake is held, letting go of the pedal is ignored. When the engine restarts, the car moves again and the music stays lowered.

Right now the level start sets `time` from `Constants.timePerLevel[0, currentLevel - 1]`, so the episode row is always zero. Now that episodes advance past the first, each one needs its own row. The fix is to index with `currentEpisode - 1`, matching how `currentLevel` is already treated as 1-based. The revive path in the wheel controller does the same lookup, so it has to change the same way.

The release handlers `onReleaseAccelerateForward` and `onReleaseBrake` only act when `WheelControllerGenericNew.curStatus.engine` is true. If the engine goes off mid-press, the release is dropped. The pedal state and the `soundChanged` sound handling are then never undone. The engine check can't simply go, because a release with no matching press shouldn't run the cleanup. So I'll also accept the release when `isAccel` or `isReverse` shows the pedal is held, which I take to be set on press. A test should cover both pedals: press, stop the engine, release, restart the engine. It should then assert the speed is zero and the music volume is back to where it started.